Exporting a calibration report fails in two situations. When a calibration box appears in the current run but not in the previous ("last") list, writing its data sheet throws, and the whole export stops. Separately, the multimeter uncertainty for current points is computed from the commanded current converted with the volt display unit, while the measured reading uses the ampere unit, so the reported uncertainty can be wrong. The export should finish for new boxes, and current-point uncertainty should use a consistent unit.

The data sheet writer loops over `this._lastdicDevCalibox[dev]` to write one "Post-Calibration" row per point, while the repeat sheets read from `_dicDevCalibox`. The comment above the loop over `_ListSheet03_Xwjdata` already says it: a box that exists only in the current list has no key in the last-list dictionary, so the indexer throws. I want that box to get a sheet with just its header row and no data rows, not a failed export. The least invasive fix is to check `ContainsKey(dev)` at the loop and iterate an empty `List<CaliGridDate>` when the key is missing. Adding the box to the dictionary or skipping the sheet entirely would change what other sheets see. I'll also update the comment so it describes the new behavior.

In the current-uncertainty block, `b` is the reading converted with `Unit.UnitIndex.AMPERE`, and `dStdVolt = b * calInfo.MeasureR`. But the value passed as the first argument to `ExpUncertainty.GetmuConfig` converts `SetValue` with `Unit.UnitIndex.VOLT` before multiplying by `MeasureR`. For a current the right unit is AMPERE. With VOLT, the result depends on how the two scale factors happen to compare. I'll switch it to AMPERE so both values are scaled the same way. The comment there describes the mismatch, so it needs rewriting too.

Tests should cover three cases. First, a box present only in the current list: its data sheet should have a header and zero rows, with no exception. Second, a box present in both lists: its rows should be unchanged. Third, a current point: the muConfig input should equal the AMPERE-converted set value times `MeasureR`, and it should match `dStdVolt` when the set value equals the reading.